The GPT factory image inspector hard-codes format values: the 512-byte sector size, the ext4 magic offset 1080, and the provisioning magic string "GALVIREN-PROVISION-1". These same values are repeated as bare literals in the MBR and data-partition code. Each value should have one authoritative definition so that all the readers stay consistent and a future change cannot miss a copy.

Today the inspector checks that the image length is positive and a multiple of 512. It probes an ext4 partition by seeking to the partition offset plus 1080 and reading the two bytes 83 and 239. It detects provisioning data by ASCII-encoding the literal "GALVIREN-PROVISION-1". The data partition service repeats that same string, and the MBR reader repeats 512 both for its stack buffer and for its start-bound check. If any copy drifts, one path will accept media that another path rejects. I want each value tied to the thing it describes. The sector size goes on the partition entry types, GptPartitionEntry.SectorSize and MbrPartitionEntry.SectorSize. The magic string goes on ProvisioningEnvelope.Magic, since the envelope writer probably already owns that text. The 1080 offset becomes a named constant local to the inspector, Ext4MagicRelativeOffset.

Behaviour must not change. The constants need the old values: 512 for the sector size, 1080 for the offset, and the same string. The literal 83/239 check stays as it is, with its comment. The user-facing Hungarian error messages also stay the same. Tests should pin these values. An image whose length is not a multiple of 512 must still be rejected. An ext4 magic written at offset 1080 must still be detected. An envelope produced by ProvisioningEnvelope must be recognised by both the GPT inspector and the data partition service.